The method that restores saved on-screen button positions (attack, jump, magic, activate) is harder to read than it should be. Its two working variables have short, meaningless names that hide what they hold: coordinates relative to the GUI, taken from player preferences, with the button's current relative position as the fallback. Anyone changing this code has to work that out again, and could easily mistake the values for pixel positions. The variables should have names that say what they are. Behaviour must stay exactly the same: the same preferences read and written, and the same positions applied.

The method starts by bailing out early in some case. It then declares two floats, `xx` and `yy`, and uses them for four buttons in turn. For each one it looks up the GameObject by name ("BtnAttack", "BtnJump", "BtnMagic", "BtnActivate") and fetches its component. Jump and activate are `SimpleButton`, magic is `AnimatedButton`, and the component type for attack still needs a look. It reads the X and Y preference with `PlayerPrefs.GetFloat`, falling back to the button's `relPos.x` and `relPos.y`. It writes both values straight back with `SetFloat` so that later reads find them, and applies them through `setNewGuiPos` or `setPositionGuiRelative`.

The problem is only the names. `xx` and `yy` say nothing about the fact that these are relative GUI coordinates. The fallback (`relPos`) and one of the setters (`setPositionGuiRelative`) make clear that everything here works in relative space. A reader skimming the method, or someone adding a fifth button, could reasonably take the values for screen pixels. I plan to rename them to `relX` and `relY`, which matches the `relPos` naming already used on the buttons.

I considered going further. The four blocks are nearly identical, and a helper taking the preference keys and the button would remove the repetition. But the buttons have different component types and different setter names, so a shared helper would need a common base type or interface that I haven't checked exists. That turns a readability fix into a structural change. I also noticed that each block calls `GameObject.Find` a second time instead of reusing the object it just null-checked. That is wasteful but harmless. I'm leaving both alone so the change stays a pure rename with no effect on behaviour.

I could also move the declarations into each block so each variable is scoped to one button. Keeping the single shared declaration near the top, under the existing comment about GUI initialisation, keeps the shape of the method familiar and changes less. So I'm renaming in place: the declarations and every read and write in all four blocks, including the `new Vector2(...)` arguments. Missing one use would simply fail to compile, so the compiler will catch any slip.

One edge case is worth checking before committing. If the class, or `GameMgr` above it, already has a field or property named `relX` or `relY`, the new locals would shadow it inside this method. That wouldn't break anything here, since the method only uses the locals, but it would make the code confusing in the very way I'm trying to fix. I should search the class hierarchy for those names first and choose something else if there is a clash. Nothing outside this method refers to these locals, so no other file needs to change. The preference key constants (`OPTION_BTN_*_X/Y`) stay as they are, so saved data is unaffected.

Because nothing should change in behaviour, a test should pin down the existing contract rather than anything new. With no stored preferences, each button that exists should keep its current relative position, and that position should be written into the matching X and Y keys. With stored values, each button should be moved to exactly those values through its own setter. A missing button object should be skipped without touching its keys. If those pass before and after the rename, the change is done.